The marquee text block has two problems. First, an instance is never freed after it is unloaded: the Canvas.Left watcher it registers keeps it reachable, so windows or lists that create and discard marquees leak memory. Second, at the far end of a scroll the text snaps to its final position before the slide has finished, so the pause looks cut short and the motion jerks. A marquee that is unloaded should be collectable and should work normally if loaded again. The far-end hold should begin only once the slide has fully completed.

Today BindingCanvasLeftDescriptor gets a DependencyPropertyDescriptor for Canvas.Left on TextBlock and calls AddValueChanged on tbmarquee with an inline lambda. The _dpdCanvasLeft null check stops it from adding the watcher twice, but nothing ever removes it. When the control unloads, the handler only detaches SizeChanged and calls RemoveAnimation. AddValueChanged is tracked in a registry that holds the target and the handler strongly. The lambda captures this, so the descriptor keeps the whole control alive after it leaves the tree.

To remove a handler I need the same delegate instance, so I will keep the lambda in a new EventHandler field and assign it inside the AddValueChanged call. On unload I will call RemoveValueChanged with that field and then set _dpdCanvasLeft to null. Clearing the descriptor matters: the null check in BindingCanvasLeftDescriptor would otherwise treat the watcher as still hooked, and a reload would get no mask updates. I am keeping that null check rather than removing and re-adding on every start, because a start can run several times while the control stays loaded. The doc comment has to say "once while loaded" instead of "once per instance". The null-conditional call covers an unload that happens before any start.

The timing issue is in the hold DoubleAnimation, which keeps From and To at -unVisiableLength. Its BeginTime is Math.Max(0.8, unVisiableLength / MarqueeSpeedInSecond). The comment describes a pass as 0.15 s plus the slide, which suggests the slide itself probably starts at 0.15 s. If so, the hold begins 0.15 s before the slide ends and pins the text early. Adding 0.15 s to BeginTime makes the hold start when the slide ends. With its 150 ms Duration, a pass becomes 5.3 s each way for 100 px at 20 px/s, or 10.6 s per AutoReverse round trip. The comment needs those figures updated. I still need to confirm that the slide's BeginTime really is 0.15 s.

Tests should check three things. After unload, a weak reference to a discarded control should be collectable. After unload and reload, changes to Canvas.Left should still update the fade mask. The hold's BeginTime should equal 0.15 s plus the slide length, including the case where the 0.8 s floor applies.